The DateTimeUnits members we use in time-span labels are now singular (Second, Minute, Hour, Day) and no longer plural. GetTimeSpanLabel in PELTARIA still names the plural ones, so it no longer builds. It needs to compile again and keep producing the same labels.

GetTimeSpanLabel picks the largest unit with a total of at least one day, hour or minute, or else falls back to seconds. It records the number and a DateTimeUnits value, and the plural wording is applied further down: plural only from 2 upward, with F0 rounding. The enum members it names, Seconds, Minutes, Hours and Days, probably no longer exist after the rename to singular names, so every reference breaks. I map each one directly to Second, Minute, Hour and Day and leave the thresholds and number selection alone. The KNSX copy of this method needs the same mapping, and its temperature constants move to Units.DegreesFahrenheit.

I do not want to add aliases back into the enum. That would keep two names for one value, and any code that converts the enum to text could start to differ. A test should check that spans just under and just over one minute, one hour and one day get the expected unit and number. Another should check that 1 gives a singular label and 2 a plural one. It is probably worth a look at how the label text is made from the enum name, in case it depended on the plural spelling.